Beacon check-ins do not happen today. The app records who is signed in, but nothing starts or stops monitoring beacons for that member. Members should be checked in when they enter or leave a beacon region, in the background, while they are signed in. This should happen only when beacons are enabled in AppStrings and the member has location notifications switched on. Turning that preference off, or signing out, should stop monitoring, so members are never tracked without their consent.

At present the app constructor subscribes to LoginMessage only to set CurrentUser, and to LogoutMessage only to clear it. Nothing ties the location service's beacon monitoring to the member's session or to their consent. Beacons therefore never get monitored for a signed-in member. The parts needed seem to exist already: ILocationService with StartMonitoringBeacons and StopMonitoringBeacons, INotificationSettingsManager with GetPreference, the BeaconsEnabled flag, and IPersistService.

I plan to add a static helper that fetches the Location preference and works out allowed as BeaconsEnabled, a non-null preference, and preference.On. It starts or stops monitoring to match. I call it after login and again whenever a PreferenceChanged message carries a Location preference, so turning the toggle on or off takes effect right away. The result also needs to be stored through IPersistService under a UserAllowedBeacons key. The beacon receiver probably runs while the app is in the background and cannot query the settings manager, so it can read that stored flag. The GetPreference callback may arrive off the main thread, so I marshal the start and stop calls with Device.BeginInvokeOnMainThread. For stopping on sign-out, I hook WillDestroyTokens rather than LogoutMessage. That way monitoring stops before the tokens are gone, while the session still exists. I need to confirm that message is sent on every sign-out path, that the new constants exist in Constants, and what the second, null argument to GetPreference means.

Tests should pin down these cases: login with Location on and beacons enabled starts monitoring; a missing preference or a disabled flag stops it and persists false; a non-Location preference change does nothing; and token destruction stops monitoring.